The settings panels build their controls through factory methods on `AppHost.ajpg` whose names are long hashed-looking strings, such as `__n58d13b05f5163fcb1d7768c0` and `__nae7cceb17873c16b6cef8f5d`. This affects `BranchTreePanel` and similar panels. Nobody reading or reviewing a panel can tell which call makes a group, a grid, a label or a numeric input without opening the factory. That makes layout code slow to review and easy to get wrong. The factory methods should have descriptive names that say what each one creates. Every caller should use them, and every panel must behave exactly as it does now.

In `BranchTreePanel.BuildControls`, after `BuildFullLayout()`, the panel asks `AppHost.ajpg` for a group, a table, and six label/input pairs. The pairs cover height, thickness, count X, count Y, minimum size and angle. Each input call passes a resource string, a default, a minimum, a maximum, a step and a unit string. For example, height is 50 between 10 and 200 with step 1, and angle is 30 between 0.1 and 180. The table then gets `SetPalette(70f, 30f)` and one `SetOptions` call per pair. The code works. The problem is that the four factory methods used here have names like `__n3f278b33de4faeace5d67b65` that say nothing about what they return.

Reading the call sites and what is done with the results shows what each method does. `__n58d13b05f5163fcb1d7768c0` takes a title and yields the group or section header. `__n0f02b7764acce536799dc196` yields the table that receives `SetPalette` and `SetOptions`. `__n3f278b33de4faeace5d67b65` yields a text label. `__nae7cceb17873c16b6cef8f5d` yields a float input with bounds, step and unit. In `ExposureDialog` these are typed as `INamedItem`, `IDisplaySettings` and `IFloatItem`, which fits. I'll name them `CreateContainer`, `CreateSelectableItem`, `CreateThemedLabel` and `CreateUnitInput`. The other panels also use `__ncf8c4c2e300728ad3d093326`, `__n49d8bcac4c4509095f02f243` and `__n9f0de1079a3da03938a586ff`. Those become `CreateTextItem`, `CreateNumericUpDown` and `CreatePercentRange`, so the whole factory reads consistently.

I'll rename the methods rather than add readable wrapper methods next to the old ones. Wrappers would leave two names for each operation and keep the unclear ones callable, so new code could keep picking them up. A straight rename keeps one entry point per control kind. The compiler then flags any caller I miss, which is what I want for a change that crosses many files.

The rename must not alter any argument. Every default, bound, step, resource id and unit string stays exactly as it is. That includes the 0.5 default with 0.1 minimum for minimum size, and the negative lower bounds in `ExposureDialog`. Call shapes differ between files. This panel calls the container factory with a single argument and the table factory with none. `SliceSettingsPanel` and `ScanSettingsPage` pass an extra `null`. So the declarations probably use optional parameters or overloads, and the renamed declarations need to keep that so both shapes still compile. Field initializers, as in `ExposureDialog`, must be renamed too, not only `BuildControls` bodies.

Beyond this file, the declarations themselves need renaming on whatever type `AppHost.ajpg` exposes. If there is an interface and an implementation, both need it. Every panel and dialog that calls these factories must be updated, including the ones I haven't opened yet. I still need to check whether anything finds these members by name as a string, such as reflection, serialization or configuration. A compile-time rename would not catch that, and it would break silently.

For verification, the build must succeed with no remaining references to the old names. A test should build `BranchTreePanel` and confirm it still produces the same group, table and six label/input pairs. The inputs should have unchanged defaults, bounds, steps and units, and the table should keep the 70/30 palette. A similar check on one of the panels that pass `null` would confirm the optional-argument shapes still resolve correctly.